When the game menu is set up, the UI camera can end up with a second C_GuiControllerSupport, or with one that is left unconfigured, even though it should reuse the one it already has. Component lookup should follow Unity's null semantics, so an existing component is reused and a missing one is added once.

BuildGameMenuParts fetches C_GuiControllerSupport from s_UiCamera with GetComponent and uses `??` to fall back to AddComponent. Unity objects override equality, so a missing or destroyed component can come back as an object that compares equal to null under `==` but is not a true C# null. The `??` operator skips Unity's overloaded equality and checks only for a real null reference. So the fallback may never run, and controllerSupport could be a "fake null". Setting CurrentControlMarker on it would then throw. Whether that actually happens here depends on how GetComponent behaves in this context, but `??` on UnityEngine.Object is a known trap either way.

I'm going to split the lookup into a GetComponent call followed by an explicit `== null` check that calls AddComponent. That matches how the toggler lookup just below is already written. The rest of the method stays the same: the marker prefab assignment and wiring the toggler's m_GuiControllerSupport. A test should cover two cases. On a camera with no component, exactly one component is added and it gets the marker. On a camera that already has one, that instance is reused and no second component appears.